When the user changes their profile name (and picture), only their default owned identity gets the new name. The chats list shows the account's own identity instead, so it keeps the old name. A profile change should rename that identity too, so chats show the user's current name.

Today the profile-change action takes the first uncached owned identity, accounts[0], as the principal. It updates that identity through ContactProcessor.AddOrUpdateIdentity with the new name and hash, saves it with storage.UpdateObject, and sends a YJProfileUpdate for it. The comment calls that identity "the user's own account", but it is really the default address. The chats list names the account's own identity, which is keyed by storage.Messaging.Device.AccountPrincipal, and nothing touches that identity here. I don't want to swap which identity is the principal, because the update request and its Requester still belong to the default identity. So I'll correct the comment and also call AddOrUpdateIdentity for the account principal, passing the same name, hash and time.

The edge case is a device with no account yet. If Device.Account is null there is no principal, so the extra update has to be skipped. A test should set Device.Account to some value such as "own-account", change the profile to a new name, and check that the identity keyed "gartevia:own-account" carries that name. Afterwards it should put the account back to null.